In the garage's double engine and double C-unit conversion screens, the return button in the vehicle pick sometimes goes to the wrong place. After a conversion finishes, or after the player answers "no" to the question about taking off a chassis' other conversion, return opens the cost screen of the chassis just used or declined instead of the start screen. The player ends up looking at a chassis they no longer mean to work on. Return from the vehicle pick should go to the start screen in both cases.

In both CUiGarageCustomDoubleEn and CUiGarageCustomDoubleCu, m_select_syasi records the confirmed chassis. Update_KURUMA reads any value above 0 as "a chassis was already chosen" and sends return to the cost screen rather than the start screen. Only the cost screen's own back paths set it to -1. Two more paths go back to the vehicle pick and leave the old serial in place. One is the dialog's "no", which releases m_gui_dialog and sets m_mode to KURUMA. The other is the result screen closing, which calls ReleaseMenu_SELECT_AF and InitMenu. After either one, return jumps to a chassis the player has declined or finished with.

The fix is to set m_select_syasi to -1 at both points, in both classes, matching what the cost-screen back paths already do. I could instead change how Update_KURUMA decides, but the "above 0" check is right in itself. The real fault is that the state goes stale, so clearing it where the flow ends keeps the meaning of the field in one place. The doc comment on the C-unit field should then list these new clearing points.

The tests should pin down both cases. For the result, I run a full conversion, dismiss the result, enter the vehicle pick, tap return, wait, and check that list03_soubihenkouparts is empty, meaning no cost screen came up. For the "no" case, I use a chassis that already has the opposite conversion, in each screen (4 and 5), answer cancel to the question, return from the vehicle pick, and check the same thing.